The method in Lights that builds the status Overview stores its result in a local named `api`. The value is not an API at all, so the name misleads anyone reading it. Rename it to say what it holds, with no change in behaviour, as part of a wider pass to clear up unclear names.

In the method that ends by building an Overview, the local is called `api`. It is given the files light, mount, protect light, overall, attention list and running flag. Then the initializer sets Notes, FillSpill, Conflicts (conflictTotal plus notesConflicts) and Drives. Sections is filled afterwards from the concluded readings, and the local is returned. Nothing about it is an API, so `api` reads as leftover or wrong. Naming it after its type, `overview`, says plainly what is being assembled and returned. A longer name would not add anything.

The rename touches only the declaration, the Sections assignment and the return. It needs no changes at call sites, and the sibling renames in other files, such as IsIt to Matches and Strs to Strings, are separate. I should check that no other local in this method is already called `overview`. Since behaviour stays the same, no new test is needed. The existing tests should still pass after it builds.